The accept and reject buttons in the request-handling screens are declared as `Button` but named `Txt_true` and `Txt_false`. The names read like text views holding booleans, not buttons meaning "接收" and "拒绝". This is true both in the per-item child layout built inside the loop and in the standalone layout built further down. Anyone reading or changing the click handlers has to work out what each control actually does. The wanted outcome is names that say these are buttons and which action each one takes. Behaviour, labels, layout and ids stay exactly as they are.

There are two places that build an accept/reject pair. In the first, inside what is probably a loop over sub-items, two `Button` instances are created and named `Txt_true` and `Txt_false`. They get a shared weighted `true_false_Layout`, are labelled "接收" and "拒绝", get click delegates, and are added to `Lin4`, which goes into `Lin_del_Child`. In the second, a method builds `Rel_master` with `Lin_true_false`. Again there is a `Txt_true` (Id 7, text "接收") and a `Txt_false` (text "拒绝", added with the layout params passed to `AddView`). The `Txt_` prefix and the true/false suffix mislead: the objects are buttons, and the suffix hides the action.

I'm choosing `Btn_accept` and `Btn_refuse`. `Btn_` matches the type and the words match the labels. I considered renaming the `true_false_Layout` params and the `Lin_true_false` container as well. I'll leave them, to keep this a pure rename of the two controls and avoid growing the touched area.

Both variables are locals in each block, so the rename is contained. In the first block I must update the declarations, the `LayoutParameters` assignments, the `Text` assignments, both `Click +=` subscriptions and the two `Lin4.AddView` calls. Missing any of these would fail to compile, so the compiler catches omissions. The delegate bodies between the subscriptions seem to touch other state; I need to check that neither references the old names inside its body. In the second block, `Id = 7` must stay, because other code may look the button up by that id. The name itself never leaves the method, but that lookup should still get a quick search. Order matters for appearance: accept is added before refuse in both places, and that stays.

There's no behavioural change to test beyond a build. A manual or UI check should confirm that each item row still shows "接收" then "拒绝" side by side and that tapping each runs the same handler as before. It should also confirm the standalone layout still exposes the accept button with id 7.